When a sound button is clicked, the sound plays, but the level meter never moves. The meter stays at zero for the player's left and right channels. Playback should drive the meter with live peak levels so the operator can see that audio is actually coming out.

Right now each new player wraps its sample source in a MeteringSampleProvider that reports every 256 samples, and assigns it to newPlayer.Metering. Nothing subscribes to its StreamVolume event, though, so the PlayerInfo peak fields are never filled and whatever reads them for LevelMeter1 sees zeros. The fix is to attach a handler at the point where the provider is created. The handler should write the per-channel maxima into the player: ChannelCount takes the array length, LeftPeak takes element 0, and RightPeak is set only when there are at least two values, so a mono file never indexes past the end. I copy newPlayer into a local before the lambda so the closure holds that exact player even if the outer variable is reused later.

The event probably fires on the audio thread. Whoever reads these fields for the UI still needs a look, to confirm it tolerates plain field writes from that thread. The playback test should click a button and wait until LevelMeter1.LeftLevel goes above zero.